The specification service writes events with loosely named EventType values: RemoveSpecification, UpdateFrame and CreateNewVersion. They do not say which entity they belong to. Other code is moving to clearer, specification-scoped names. These three call sites should use the renamed members so the event log reads consistently and the code still compiles once the old member names are gone.

Three call sites pass EventType members that are being renamed. Removing a child specification inserts an event on the parent with the child id under the key "SP", using RemoveSpecification. The frame refresh sets ALLOW_MODIFY to AllowModify.Frame on each spec and then inserts an UpdateFrame event in a new transaction. The new-version batch inserts CreateNewVersion only when IsCreateNewVersionAllowed passes, and otherwise collects the description into failedSpec. The replacements are SpecificationRemovedFromSpecification, SpecificationFrameRefresh and SpecificationCreateNewVersion. The removal name matches the SpecificationAssignedToSpecification name used for assigning a child elsewhere. I could keep aliases on the enum, but a clean rename makes any missed call site fail at compile time instead of drifting.

Only the enum member changes. The payloads, the order in which ALLOW_MODIFY is set before building the event, the new-transaction behaviour and the failedSpec handling all stay as they are. I still need to check anything that keys off these event types, such as stored event codes, downstream handlers or reports. If those persist the enum's numeric or string value, the rename may change what gets written, and that needs confirming. A test should assert that each of the three operations records the new event type with the same payload, and that a spec refused a new version still gets no event and lands in failedSpec.